Printing a voucher fails with an exception when the voucher's series is empty (null) and the printout stops. The series heading should print blank instead. This affects several print formats, and each one that shows the series should handle it the same way.

In this print routine the series heading is drawn from `voucher.voucher.FirstOrDefault()?.VoucherSeries.ToUpper() ?? ""`. The `?.` guards against an empty voucher list. When a row exists but its `VoucherSeries` is null, though, `ToUpper()` is called on null and throws a NullReferenceException. The `?? ""` fallback is never reached in that case, so the intended blank heading doesn't happen. The same pattern shows up across the other print formats; some even have comments noting that the `??` has no effect. I'll fix all of them together and drop those comments, since they stop being true.

The smallest fix that matches the existing intent is a null-conditional on the series itself (`VoucherSeries?.ToUpper()`). That way a null flows into the existing `?? ""`. I'd rather do that than wrap each call in a check, because the fallback is already written and it keeps each call on one line. The other fields in the header, such as `BranchGSTIN`, are unaffected. A test should print a voucher whose first row has a null series and check that rendering completes with an empty heading. A non-null series should still come out upper-cased.